The digit-key handlers in the PlaybackSkin text box input code convert pressed keys to digit values using the hard-coded numbers 34 and 74. That relies on remembering enum positions and is easy to get wrong. The conversion should be expressed plainly against the enum so it is self-evidently correct.

Right now the top-row digit case casts e.Key to int, stores it in nData, and subtracts 34 before passing it to Check. The keypad case does the same with nData1 and 74. The comments next to each case explain where those numbers come from, namely that Key.D0 is 34 and Key.NumPad0 is 74. That is the real meaning of the code, but it is hidden inside literals. I want to subtract Key.D0 and Key.NumPad0 directly. Subtracting two enum values gives the underlying integer difference, so Check gets the same int as before and the temporary locals are no longer needed. I prefer this to adding named constants because the enum members already are the names.

The Shift test on the top-row path stays as it is, and so does the break-on-success flow. A test should confirm that D0 through D9 and NumPad0 through NumPad9 each pass 0 through 9 to Check. It should also confirm that Shift with a top-row digit is still not accepted through that branch.